The pulse animation on the tutorial pointer, in ScaleUp and ScaleDown, declares a throwaway target variable and splits the Hashtable declaration from its assignment. This makes two short methods noisier than needed. Tidy them so they read directly, with the pulsing behaviour left exactly as it is.

ScaleUp and ScaleDown each declare a GameObject target and a Hashtable args up front, then assign target = gameObject and args = new Hashtable() before filling in the tween arguments. The local target is only an alias for gameObject, so it adds lines without adding meaning. Other classes in the project are getting the same clean-up of single-use locals in this pass, so this keeps the style consistent.

I'll declare and initialize args on one line and pass gameObject straight to iTween.ScaleTo. I'm keeping the Hashtable-with-Add form rather than switching to a collection initializer, to keep the edit small. The values must not change: 1.5× startSize for the up step and startSize for the down step, with z kept at trans.localScale.z, a time of 0.5, and the same easetypes. The oncomplete names must also stay the same, because the methods chain to each other by string. There's no logic to test beyond checking that the pointer still pulses back and forth.